The rooms test covering the wait room does not exercise starting a match as a team against another team. It checks the members, the mode label and swapping sides, but never queues the room for a team match or cancels the queue. A regression in that path, such as the client not recognising the server's reply that matching has begun, would go unnoticed. The test should choose team-versus-team, start the queue, cancel it with a second tap, and switch back to fighting inside the room.

Today the wait-room part of the test checks that Tester is on TeamBlue, that the mode label reads "Team battle" and that Cid(ready) is on TeamRed. It then swaps troops with Buttons/BtnChangeTroops and waits for TeamRed to read "Tester Cid(ready)". Nothing in it touches PartByTeamModel or the start button's matching behaviour. In the NetTeam enum, EnterMatchingOK is being changed from 20215 to 7008, probably so that the client answers to the code the server actually sends when matching begins. That change needs a test that actually waits on the server's reply.

I am adding the steps where the room is already set up and before the troop swap, so the swap still runs from a room that is back in normal mode. First I tap "btnTeamModel - FRIENDLY" and wait for curSelectRoom.isMatching to become 1. Tapping StartPanel/BtnStart should then set IsMatching with roomState 2. No opposing team exists, so the queue never resolves, and a second tap must clear IsMatching and return roomState to 0. Last, I tap "btnTeamModel - CO-OP" and wait for isMatching to return to 0. Each step polls with Until, because the state comes back from the server and is not set at once. The header comment also needs a line on the queue, its cancel and the side swap.

The test should fix the whole round trip: the mode toggle, the entry into the queue with its room state, the cancel, and the return to normal mode. If the client were listening for the wrong reply code, the check for the queued state would probably time out with "not queued".